Several methods in this settings form use local names and method names that misstate what they hold or do. This makes the code hard to read and easy to break. A variable called Socket holds an HTTP client, and the equipment and station loops use a, b and exq. In the DS connection-number block, exId2 holds a station id while stationId holds an equipment id. StationTableData adds a grid row, and GetNewStationIP2015 fills defaults into a row it is given. I want names that say what each thing is, with no change in behaviour.

This pass only renames things, and behaviour must not change at all. Several spots in the form mislead anyone reading them. In the download loop, the HTTPSocket instance is named Socket, which matches the framework's socket type name and hides that this is an HTTP client with authentication and retries. The equipment counting switch uses item, the same name the authentication retry loop uses for a system name string. The station table loop and the conversation-partner loop use a, b and exq for equipment and station rows. I'll name these httpSocket, exType, drEquipment and drStation, following the drs/dr prefix style the file already uses.

The most misleading spot is the DS connection-number block. There, exId2 is assigned dr["id"], and that is the value passed to QueryIP2DB.IsIP2015ByStaID, so it is really a station id. Meanwhile stationId is assigned dr["ex_id"] and becomes the key in DsIpEqConNo. The names are swapped relative to their content. I'll call them staId and exId. The values passed to IsIP2015ByStaID and DsIpEqConNo stay exactly the same, so the output does not move. The non-empty check still tests both values, in the same order. Since exId is already used as a name inside the earlier MiDi block, I need to check it is scoped to that block's loop and does not collide. The lists named drs and drsDsIP are not DataRow arrays, so they become lstMiDiEqConNo and lstDsIpEqConNo.

Two method names are also wrong. StationTableData takes equipment and station fields and appends a row to dgvStationTable, so AddStationTableRow fits. GetNewStationIP2015 returns nothing; it writes default values into the DataRow it receives, so SetNewStationIP2015Defaults is honest. I am renaming rather than changing the signatures, for example by having it create and return the row. Another file calls it on rows it creates itself and then overwrites the contact fields. Changing the shape would touch more logic than a rename should.

Other places have to move with these renames. The comment about column 1 holding ex_type refers to the Rows.Add order in StationTableData, so it must name the new method. The other file that calls GetNewStationIP2015 while syncing contact input and output channels needs the same rename in its calls and its comment. Any remaining callers elsewhere in the project still need a search before I build. The same cleanup in the other forms is worth doing alongside this: cryptic row names, a DialogResult called dr, and the sync PK variables whose names are swapped against their contents. In that last case, the stored list_pk and file_pk values must come out the same as before.

There is one edge to watch: renaming a local to a name already used in an enclosing scope. C# rejects that at compile time, so a clean build covers it. The authentication retry loop still uses item and index for its own purposes, and the new names must not shadow them.

A test should pin behaviour that the renames could accidentally disturb. For a system with DS equipment, the DsIpEqConNo entries should still be keyed by ex_id, and IP stations should still get two connection numbers while others get five. The station table should keep its column order, so only N-8640DS rows stay editable. New StationIP2015ST rows should get the same defaults as before. In the download path, a 401 on the stored password should still lead to the retry sequence.